When a button comes from a controller model, its icon and caption are looked up in the layout of the controller it sits on. Today that lookup misses for the face buttons, Start/Select, sticks and bumpers. The model reports numbered buttons such as BUTTON_1 or BUTTON_7, but the controller layouts only know names like BTN_A or BTN_START. Those buttons therefore show the unknown icon and no name. They should resolve to the same icon and localized caption the layout already defines, for example Gamepad_A for the first button on an Xbox One pad. This needs to hold across every supported controller.

The per-controller Buttons dictionaries are keyed by named GamepadButton values: BTN_A through BTN_Y, BTN_START, BTN_SELECT, BTN_BACK, BTN_THUMB/BTN_THUMB2 and the shoulder buttons. The model side is different. GamepadButtonDescription.FindGamepadButtonDescriptionByGamepadButton hands back a description whose Button is a numbered value like BUTTON_1 or BUTTON_9. ControllersHelper.GetAnnotationDrawingResourceNameForGamepadButton and GetGamepadButtonDescription then find no key for it and fall through to "UriBtnUnknown" or null. I could add a translation step inside ControllersHelper, but the layouts disagree on meaning. In _8BitDo, BTN_SELECT carries the Share icon. In XimNexusUSB, BTN_BACK carries Gamepad_Back. A single global name-to-number table would therefore be wrong for some controllers. Keying each layout directly by the numbered button keeps those per-controller differences where they already live.

The rekeying follows one order: BUTTON_1–4 for A/B/X/Y, BUTTON_5/6 for left and right bumper, BUTTON_7 for whatever the select-position button is on that pad, BUTTON_8 for Start, and BUTTON_9/10 for the sticks. BTN_HOME, BTN_CLICK, d-pad and trigger keys stay as they are. The doc comments that mention BTN_SELECT or BTN_BACK need rewording, including the one saying XimNexusUSB is the only user of BTN_BACK. Because XimNexusBT inherits that map, it follows automatically. XboxOne, Xbox360 and the other layouts need the same treatment. I still need to check that no other caller looks buttons up by the old names.

The existing catalogue tests query with BTN_A and BTN_B, so they switch to BUTTON_1 and BUTTON_2. The Xbox One count of 25 buttons should not move. BTN_RIGHT_TRIGGER should still exist there. BUTTON_20 on XboxOne and any lookup on the unregistered ChatPad should still give the unknown icon and a null description. ControllerType_None should still borrow the Gamepad_B icon while reporting the button as absent. A new test should go through the model description for BUTTON_1, BUTTON_7 and BUTTON_9 and pin the Xbox One icon and localized label for each.